In DynamicButtonTiles the grid fields are named backwards. The field called row holds the number of columns and the field called column holds the number of rows, and a comment has to warn readers about it. RepositionButtons and GetRandomEmptyTile depend on this crossed meaning, which makes the code easy to misread and easy to break. I want the field names to say what they hold, so the code reads plainly without warning comments. Behaviour must stay the same: the same container offset and the same random tile choice.

Today the layout step computes local row and col counts. It then assigns this.row = col and this.column = row, so the fields are swapped on purpose. A comment explains that RepositionButtons and GetRandomEmptyTile read them that way. RepositionButtons shifts the container left using row, which actually means the column count. GetRandomEmptyTile picks i from 0 to column, really the row count, and j from 0 to row, then indexes tileGrid[i][j]. The behaviour is correct, but every reader has to mentally swap the names, and the local variable row shadows the field of the same name.

Swapping the assignments while keeping the old names would break both consumers. Patching the consumers to match would just move the confusion somewhere else. So I'll rename the fields to columnCount and rowCount and assign columnCount = col and rowCount = row. Then I'll update the uses: the parity check and offset in RepositionButtons use columnCount, and GetRandomEmptyTile draws i from rowCount and j from columnCount. With these names the shadowing goes away too. The explanatory comment and the doc note about this.row become unnecessary.

The values must match the old ones exactly. Each use that read row before now reads columnCount, and each use of column now reads rowCount. I still need to search for any other references to the old field names in this class before renaming. A test should pin down the doc example: tile width 2 gives x = -4 for 4 columns and -3 for 3 columns. It should also check that random indices stay within tileGrid's first dimension (rows) and second dimension (columns).